Non-looping particle effects get despawned while they are still playing. Their lifetime countdown starts at spawn, so any effect whose duration is longer than its configured lifetime gets cut off. Every effect should wait until its particles have stopped, then wait m_lifeTime, then despawn.

Update resets m_ticker and returns early only while m_particle is looping and playing. For a one-shot, the condition is false from the first frame. The ticker therefore counts from spawn, and the class summary describes that behavior. Any one-shot whose duration exceeds m_lifeTime gets pulled back into the pool mid-effect. I could fold each prefab's duration into m_lifeTime, but that is fragile and breaks whenever someone edits a particle system.

The simpler fix is to drop the loop check, so any particle system that is still playing holds the ticker at zero. Both kinds then share one rule: despawn m_lifeTime after isPlaying turns false. I'll also update the summary to say this. Looping effects behave as before. When m_particle is null, the check is skipped and the ticker presumably counts from spawn, which I haven't changed. A test should spawn a one-shot longer than m_lifeTime and check that it survives until it stops playing, then despawns about m_lifeTime later.